The import invoices action uses whatever account list the last visibility check happened to leave behind, which may come from another context. It should import with the accounts from its own context. Committing the configuration page without opening the accounts view must not lose or break the stored accounts.

The worker keeps the accounts in a static, shared configAccounts property that IsVisibleImportInvoices fills. The action reads that same property. If another context or session has made a visibility call since, the action imports against a list that is not its own. I will have the action get its accounts through WorkersTools.AddConfigAccountsToCx(Context), held in a local variable that shadows the static one. I am not removing the static property, because the constructor's check still reads it. I will correct its comment so it no longer says the action uses it.

On the config page, ConfigAccountsSectionCx returns null when the accounts view was never opened. Even so, OnCommitting still calls SaveConfigAccountsJsonToEnova with that null, which probably overwrites the stored accounts. The duplicate-name check would also throw on a null list. I will save only when the list is non-null and make the GroupBy null-safe. A test should commit an unopened context and check that the stored accounts (for example "Maraton") are still there.